When an emote image is scaled past its limit, the stored scale snaps to the minimum or maximum, but the displayed size does not update. A large jump therefore stops short of the limit. The image on screen should always end up at the clamped limit, so it matches the stored scale.

Right now `Scaling` adds `scale * SCALE_POWER` to `m_Scale`. It then clamps against a minimum that depends on orientation: `HORIZONTAL_SCALE_MIN` when `m_WindowDirection` is Horizontal, and a different bound otherwise. It also clamps against `SCALE_MAX`. In either clamp branch it returns early without touching `m_rectTransform.localScale`. If one step overshoots a bound, `m_Scale` sits at the limit, but the transform keeps the last in-range value. The visual size and the stored state then drift apart until some later in-range call lines them up again.

The smallest fix is to set `localScale` to `(m_Scale, m_Scale, 1)` inside each clamp branch before returning. This matches the normal path's rule that X and Y share one factor and Z stays 1. I could drop the early returns and fall through to the shared assignment, but I'd rather keep each branch explicit. I also need to update the header comment.

A test should apply a delta that overshoots each bound in both orientations. It should then check that localScale equals the clamped value.